When a device's hrDevice pair comes back as both null and the device also gives no sysObjectId, printer key resolution throws a null reference error instead of producing a key. It should still return a key, with an empty object-id part and sysDescr, so discovery continues for such devices.

ResolvePrinterKey builds its key from the Tuple.ToString of the hrDevice pair. When that string is "(, )" it falls back to formatting sysObjectId without its leading dot, a comma, and sysDescription. The fallback calls ToStringWithoutLeadingDot directly on sysObjectId. A device that has no hrDevice entries may just as well have no sysObjectId, and then the call throws. That is exactly the case the fallback exists for. I use a null-conditional call so the interpolation renders an empty segment, giving a key like "(,desc)". This keeps the existing format rather than adding a separate branch or a placeholder string, and it stays consistent with how nulls already render as empty in the tuple string. I also update the summary so it says the object id part is empty when missing.

Callers that pass sysObjectId probably need a look, in case one of them dereferences it earlier. Tests should pin the fallback with a null sysObjectId and a given description, expecting "(,Desc)". They should also cover the case where both sysObjectId and sysDescription are null, expecting "(,)". A normal sysObjectId should still come out without its leading dot.